The state machine's step names have changed: steps are now named Constructor, Tick, Render and Destructor, and actor code is written against those names. The sentry gun actor still uses the old ones (Enter, Update, Integrate, Exit), so it no longer builds. Please bring the sentry gun's state handlers in line with the current step names without changing how it behaves. It should still reset its shoot timer when it goes idle and fire bursts the same way. When it leaves the turn state it should still flip its facing, and it should still play its die animation on death.

Each of the sentry's state handlers switches on the step it is given. On Enter, StateIdle sets the idle animation with the left-facing offset and zeroes mShootTimer. On Update it counts the timer up toward SHOOT_DELAY. Its Integrate case is empty. On Enter, StateTurn picks the turn animation, and on Update it moves to Shoot once the animator finishes. On Exit it flips facing, either through HorizontalFlipped or the other branch when UseAnimationFlipping is false. On Enter, StateShoot sets its animation and clears mBulletCount. On Update it fires the burst and goes back to Idle, and its Integrate case is also empty. StateDead sets the die animation on Enter.

The state machine's step names are what changed, and the sentry never picked that up. Other actors are already on the new names. The scanner and snail now switch on Constructor, Tick and Render. A boss-style actor has moved from the generic FSM<States> form to plain FSM. This file already uses non-generic FSM.StateStep, so the only gap is the member names.

I will map them one to one. Enter becomes Constructor, Update becomes Tick, Integrate becomes Render and Exit becomes Destructor, matching how the neighbouring actors were converted. I could delete the empty Render cases, but keeping them keeps the file parallel to the others and costs nothing. Adding old-name aliases to the step enum would hide the mismatch rather than fix it, and the other actors have moved on anyway.

The mapping that matters most is Exit to Destructor in StateTurn. The turn animation is chosen with the old facing's offset precisely because the flip happens on leaving. If Destructor is not raised when ChangeState leaves a state, the sentry would stop turning around. That still needs a look in the FSM's ChangeState path. Ordering also matters. StateIdle calls base.StateIdle first and then resets mShootTimer on Constructor, and StateDead does the same before setting the die animation. I'm assuming Constructor fires on entry exactly as Enter did. Elsewhere a Custom case became Destructor, but this file has no Custom case, so that mapping does not arise here. Any subclasses of the sentry that override these handlers will need the same renames, and so will other actors not yet converted.

A test should pin down four things. Entering Idle resets the shoot timer to zero. Completing a turn leads into Shoot with facing flipped exactly once. A burst returns to Idle after the intended bullet count. Entering Dead sets the die animation with no facing offset.